When a coroutine function is started again for the same owner while an earlier run is still going, the runner stops the running one and begins it over from the start. Callers that ask again mid-run lose progress. A repeat request should instead leave the running one going and give back its handle.

Right now StartCoroutine(function, owner) first calls StopCoroutine(function, owner), then builds the (function, owner) key and starts a fresh Run. A second request during a run therefore kills the first and restarts from scratch. Callers that request a routine each time a condition holds, such as every frame or every event, keep resetting it, and it may never finish. The fix is to look up the key in running first. If a Run is there and not done, I return its existing coroutine and start nothing. Otherwise I create a new Run as before.

I'm choosing this over still stopping and restarting under some condition because the class comment promises at most one run per owner, and keeping the live one meets that without losing work. I check run.done as well as presence in the map, so a finished entry that is still in the map doesn't block a new start. Callers that relied on restart semantics probably need a look; they can still call StopCoroutine first. I'm updating the summary comment to match. A test should start a routine twice for one owner and check that both calls return the same coroutine and the body runs once. It should also check that a start after completion runs again.